When the Facebook sign-in path cannot reach the game server, the player gets stuck: the loading dialog stays up and nothing explains what went wrong. The connect-fail dialog should appear instead, so the player knows the connection failed and can react.

In FBClick, the coroutine that posts to the server only logs postRequest.error and yields when the request fails. The loading dialog was moved into view earlier, so it stays there and the connect-fail dialog is never shown. The fix is to move loadingDialog off-screen and bring connectFailDialog to the origin in that error branch. This uses the same position-based show/hide that the other dialogs use, rather than toggling active state. The "fb" branch in NameSent has the same empty error handling and needs the same treatment. The normal path there still goes on to PlayerList.

FBClick also registers OnInit and OnAuth on the SPFacebook singleton and never removes them. Because the singleton outlives scene reloads, stale handlers on destroyed objects would fire, and that is likely to show up in tests that reload the scene. I'll unsubscribe both in OnDestroy. Tests should clear GAME_SERVER, trigger both the Facebook click and the name submission, and wait until connectFailDialog is shown.